At character select, Luffy's display model is silent. It should speak an intro line when it is shown, and that line should fade out once the run starts so it does not play over gameplay. The mod's integration test should check this behaviour.

The existing test drives a game session through `game.Play` with spawn, aim, press, wait and release commands. It checks the winmm log for the move sound setup, the pistol plays and the gatling volume fade. It says nothing about the character-select display. The intro voice is meant to be played as clip `luffysfx_intro_0` through the same winmm path as the move sounds, so the test can assert on that log in the same style.

I compare positions in the output rather than only checking that lines are present, because the ordering is what matters. The play of `luffysfx_intro_0` from 0 has to come before "run started", and a setaudio to volume 0 on the same alias has to come after it. One edge case is that IndexOf returns -1 for a missing line. A missing play line would then pass the first comparison. A missing fade line would make the second comparison false, but a missing "run started" marker would not. Whether the harness prints "run started" at all still needs checking.